The kiosk table screen shows the wrong VAT for a running order. Its "vat" figure is actually the order's discount amount, so guests at a table kiosk see a misleading tax line. The kiosk should report the order's tax total as its VAT, matching what the rest of the order data says about tax.

When the kiosk asks for its table state, the helper builds an order object from the order's paper JSON. It fills status, bill_requested and total from that paper, but it fills vat from paper["discount"]. That reads like a copy-and-paste slip. The field that holds the tax is taxTotal, so vat should read paper["taxTotal"] and fall back to 0 when it is missing, the same way total already falls back. I am only correcting which key is read. I am not adding a computed tax, because the paper already carries the figure. If discount is meant to reach the kiosk at all, that would be a separate field, and I probably need to check whether any client relies on the current mislabelled value.

The order tests already cover cancel and bill check. I want a test that sets up a running order on table T5, floor 1, and builds a table kiosk identity for "1:T5" through reflection, since that type is nested and non-public. It then calls KioskTableState and asserts three things: a 200 response, the order id, and a vat of 5. That 5 has to be the tax the fixture order carries, not its discount, so the test fails while vat still reads the discount.